Two test classes each carry their own private copy of a helper that runs the Windows Forms message queue for a set time. The copies have already drifted apart. One place shared by every test is wanted, so later tests don't start a third copy.

Today one test class has a private static Pump(ms, done) that calls Application.DoEvents in a loop, sleeping 5 ms each time. It stops when the time runs out or when the optional done predicate returns true. A second class has its own Pump(milliseconds) with no predicate and a 10 ms sleep. The copies differ only in those details, so the fuller version can serve both. The static Dialogs class in the test project already holds shared helpers such as All and Find, so the helper belongs there as a public static method and not in a new base class. It has to qualify System.Threading.Thread because that file may not import System.Threading.

After that, both private copies are deleted, and every caller becomes Dialogs.Pump. That covers the Dispose, Open and update-check calls in one class and the grid and presets pumps in the other. The second class now sleeps 5 ms instead of 10 between DoEvents calls. That should not matter, but its presets test counts SizeChanged events during the pump, so I'll check it still holds within range. The null done path must keep pumping for the full time, and it does because a null result falls back to false.